An enemy that overlaps several Head or Subordinate triggers starts a new FollowObj repeat each time it enters one, so the repeats stack and the pull speeds up. Leaving any one of those triggers also stops following entirely, even if the target it is chasing is still inside. The enemy should pull at a single steady rate and stop only when its own target leaves.

In EnemyBihaviour, OnTriggerEnter2D sets FollowTarget and calls InvokeRepeating("FollowObj", 0, 0.3f) every time a Head or Subordinate enters. Nothing cancels the earlier repeat first, so one enemy near three followers runs FollowObj three times per 0.3 s. OnTriggerExit2D cancels whenever any Head or Subordinate leaves. That means an unrelated object walking out can stop the chase of a target that is still in range.

The fix is to call CancelInvoke("FollowObj") just before InvokeRepeating on entry, so only one repeat is ever running. On exit, I compare against FollowTarget instead of the tag. I keep InvokeRepeating rather than moving to Update, since HeadControl and SubordinateBihaviour use the same pattern and should get the same guard. One edge case: if a non-target leaves while the target stays, following continues, which is intended. A test should check that the follower's velocity after several overlapping entries stays within what a single repeat can produce.